Several Facebook flows misbehave. Pressing Share on the result screen while the score is still counting up posts the previous score instead of this run's. A player's profile record has its creation date overwritten every time the profile is sent again, so it no longer says when the player first joined. A pending gift from someone who is not among the player's Facebook friends breaks the gifts list, so nothing gets accepted. A stored best score with a fractional part should also still load into the friends ranking. Each of these should work, and the Facebook tests should cover all of them.

In `ResultUI.SetScore`, the score is only written to `this.score` after the count-up and star animations finish. Share reads that field, so a tap during the count posts whatever was there before. The current test hides this. It waits until the result UI is open and `Skip` is gone before clicking Share, so it only ever shares after the count has settled. I will store the score at the top of `SetScore`. I will also return early when `destroy` is set, because the closing bonus and skip-button lines run even after the screen has been torn down. In the test I will click Share as soon as `resultUI.opened` holds, while Skip is still up. Then I will wait for both `!Host.Find("Skip")` and `FB.Shares.Count == 1`, and keep the assertion that the log line carries the final `score`.

In the profile submit, the check is `userInfoExist != null`. That holds whenever a snapshot comes back, so `createdAt` gets `ServerValue.Timestamp` on every submit. The fix is to test `!userInfoExist.Exists`, so the date is written only on the first submit. The relaunch test already signs in as 1001, relaunches and lands on Map1. I will read `UserInfo/{Cloud.UserId}/createdAt` and `updatedAt` right after the first sign-in. After the relaunch, `createdAt` must be equal and `updatedAt` must differ. The second check proves the profile really was submitted again, not just skipped.

Gift loading looks up the sender's picture with `SingleOrDefault().picture` over `Social.Info.friends`. For a sender who is not a friend this dereferences null and aborts the load, so no gift from that run reaches `Social.Info.gifts`. Using `?.picture` lets the gift through with no picture. To reproduce it, the test needs a database record that no UI flow creates. So I am adding a `SetDb` helper next to `Db` that does `SetValueAsync(...).Wait()`. The gift test writes a record for a sender key "stranger" named Dan Fox with payload `pieceCandy=1` and accept status "N", under 1001's cloud id, which is looked up through `Facebook/1001`. The test then asserts that both Ben Ray and Dan Fox appear, and that after AcceptAll both are gone and `candyPiece` is 2, not 1.

The fractional best score uses the same helper. After the relaunch, the test overwrites 1001's `Score/Stage-1` entry with `score + 0.5`, then signs in as 1002 and expects Ann still to rank as Friend1. The code that reads friend stage scores probably assumes an integer type when it converts the value. That still needs a look, because this test only pins the outcome: a double in the database must not knock Ann out of the ranking.

Separately, the all-time leaderboard casts `snapshot.Value` to a dictionary and selects over it directly. With no `Score/AllTime` node that is null and throws, so I will fall back to an empty dictionary. None of these tests exercise an empty leaderboard. It is a defensive fix, and a test for it would belong elsewhere.

Edge cases to keep in mind are these. The share assertion relies on the log using the final score, which now holds from the first frame of `SetScore`. The stranger gift uses `createdAt = 1L`, so it sorts as the oldest. Its missing picture must not break rendering of the row, which I still need to check in the gifts UI. ResultUI now needs `using Social = NorriLix.Social;` to resolve the name unambiguously.